The schedule grid's time slot is now stored in seconds rather than minutes, but the per-level settings are applied with inline code that may not follow the same unit. The grid should show the right slot size and master mode for every selected schedule level, and this should stay in step when the unit changes.

Today, when updateGrille runs with mode 1 and sll holds the selected level, it copies masterMode from that level into ScheduleSettings.MasterMode. It copies timeSlot into ScheduleSettings.TimeSlot only when timeSlot is non-zero. ScheduleSettings.TimeSlot is being changed from minutes to seconds: the default becomes 30 * 60 and the ribbon commands multiply by 60. That inline copy takes the level's timeSlot as-is, so if the level stores minutes the grid comes out 60 times too fine. The properties caller also now passes the level number instead of the sll entry, so settings handling is probably being moved into myApp.

Rather than add the unit fix here and then repeat it wherever a level's settings are applied, I call myApp.setScheduleSettingsOptions() and keep the existing guard. That method still needs a look. It should keep the zero-timeSlot fallback, take masterMode as before and convert units. A test should check that selecting a level with a known timeSlot gives the matching TimeSlot in seconds, and that a zero timeSlot leaves the current value alone.